The rendering code is full of casts that do nothing. An int quotient gets wrapped in (int), a float expression gets wrapped in (float), and int coordinates are cast to float before going into a Vector3. The casts make the arithmetic harder to read and suggest conversions that never happen, which could mislead anyone changing the tile layout, picking or animation maths later. The same noise shows up in the input and level-layout code. I want these redundant conversions gone so the expressions say what they actually compute. Behaviour, results and compiled meaning must stay exactly as they are.

Several expressions in this file carry explicit conversions that don't change their type. The special-level selection divides LevelData.GameState.CurrentLevel by LevelData.MAXROUNDS and casts the quotient to int before taking % 2. Tile placement casts TileNo / LayoutX to int. The help-prompt selection casts (SecondsAllowed / 4) % 7 to int before assigning it to the int helpMsg. The picking code builds Vector3 values from (float)X and (float)Y. The explode animation wraps (JCh.Rnd.Next(400)/100f) - 2 in a float cast, even though dividing by the float literal already makes the whole expression float.

The casts were probably left over from a time when some of these operands had other types. Now they are just clutter. For the int cases, the operands are probably already int. Since these expressions compile with the casts and assign cleanly to int targets, that seems likely, but I should confirm the declared types of CurrentLevel, MAXROUNDS, LayoutX and SecondsAllowed before dropping them. If any were long or float, removing the cast would either fail to compile or change the result. For the Vector3 constructor, an implicit int-to-float conversion does the same thing the explicit cast did, whether X and Y are int or already float.

I'm removing only the casts and leaving the arithmetic alone. I'm not rewriting the divisions or adding helper methods. A rewrite could easily change integer-division semantics, and the goal is purely readability. The integer divisions must stay integer divisions. CurrentLevel / MAXROUNDS still truncates, so the % 2 toggle flips at the same levels. TileNo / LayoutX still yields the row index, so tile y positions don't move. Negative operands truncate toward zero with or without the cast, so that case isn't a concern either. In the animation, the outer parentheses around each whole expression can go along with the cast, because subtracting 2 from a float doesn't need grouping.

The same cleanup belongs in the related code elsewhere. The score additions cast DefPoints to long even though it widens implicitly. The key-navigation code casts cx-1, gKeyY ± j and the SetDistanceAbs arguments to int. The level-bounds code casts LayoutX - 1 to short and contains an odd nested my2 = inside its own assignment. In each of those places I need to check the target's type first. Narrowing to short, for example, only compiles without a cast if mx2 and my2 are wider than short. I should make that change consistently where the target types allow it.

Because nothing should behave differently, a test should pin down that the results are unchanged. specialLevel should alternate 0/1 at the same level boundaries. Tile x/y coordinates for a known layout should match the previous values. helpMsg should cycle through 0–6 for the same SecondsAllowed values. Picking on a known screen point should still hit the same tile. The explode deltas should stay within the same range of -2 up to just below 2.